Rooms in this game mode start their battle without waiting for players. They should hold in a warm-up phase until enough players have joined, or until a waiting time runs out, and then start. The minimum, maximum, waiting time and auto-start all come from the room settings. The flag that lets unknown players join should also be named for what it actually permits.

The game mode builds its server feature by adding systems in separate helper methods. Right now no step manages a warm-up state, so nothing gates the battle start on player count. The settings already provide GameDuration, MinPlayersInRoom, MaxPlayersInRoom, WaitPlayersTime and StartGameAutomatically. So I will add an AddWarmUpSystems helper that registers a WarmUpStateServerSystem with the contexts, the time service and those values. The TimeSpan values are converted to float seconds.

The `allowBots` argument on the preceding system really controls whether unknown players may join, so I am renaming it to `allowToJoinUnknownPlayers`. Its declaration and any other callers need the same rename. The new helper also has to be called wherever the other Add*Systems helpers are called, in the correct order; I still need to check that.

Tests should cover these cases. The room stays in warm-up below the minimum. It starts once the minimum or maximum is reached, or once the wait time expires. It does not start automatically when StartGameAutomatically is false.